Two test classes, FileTests and ImportTests, each carry their own identical private helper that runs an action and returns the command-line messages it produced. Other test classes need the same thing. This capability belongs once in the shared CAD test helpers, so there is a single copy to maintain.

Right now FileTests and ImportTests each define a private Messages(Action) helper. It reads MessagesLastID(MsgTypes.All), runs the action, then wraps MessagesShow(since, MsgTypes.All, Nothing, False, False, False) in Cad.Capture to get the text that the messaging layer prints. The two copies are the same line for line. I'll move one copy into the Cad module, next to Capture and Controls, as a public function. Callers then write Cad.Messages and the bodies stop drifting apart. Inside the module I'll fully qualify TORTERIO.TORTERIOTools.TORTERIOMessaging rather than add a module-wide Imports. That keeps the helper module's namespace clean.

Next I delete both private copies. FileTests then no longer needs its TORTERIOMessaging import, so that goes too. I still need to check whether ImportTests uses that namespace anywhere else before I touch its imports. Existing call sites that write plain Messages(...) probably still resolve through the module, but I'll confirm that by building. The semantics must not change. The helper should capture only messages newer than the id taken before the action ran, across all message types. The existing file and import tests already pin that behaviour down.